Every time the charge grid's columns are set up, each column configuration callback is handed over as a fresh delegate built from a method group. The same happens in the other billing grids that build the same kind of charge columns. These screens are built often, so the repeated delegate creation is avoidable churn. The configuration callbacks should be created once and shared across every setup and every grid that uses them. Each grid must keep exactly the same columns, order, captions, summaries, edit handlers and modifier behaviour it has today.

Right now the mapper chain passes bare method groups such as ConfigureChargeIdColumn, ConfigureChargeIdSortedColumn, ConfigureChargePriceColumn, ConfigureChargeGroupColumn and ConfigureChargeStatusColumn into AddTextColumn, AddFormattedTextColumn and AddMaskedTextColumn. Each of those conversions builds a new delegate every time this setup runs. For instance methods the compiler cannot cache the delegate, and even for static ones I should not count on it. The sibling grids do the same thing, and one of them qualifies the calls with this., so at least some of these are instance methods. The result is a burst of short-lived delegate objects every time a charge grid is built.

The configure callbacks only shape a column: caption, width, read-only state and similar. They do not depend on the grid instance's data. That makes them good candidates for one shared holder, with a single instance exposing a ready-made delegate per configurer. Every grid can then point at the same objects. I prefer this to a private static readonly field in each class. The same configurers, like ConfigureChargeIdColumn, ConfigureChargePriceColumn, ConfigureChargeAmountColumn and ConfigureChargeTypeColumn, recur across several billing grids, and one shared place avoids duplicating them. I also prefer it to swapping in inline lambdas, which would scatter the column settings back into each chain.

Some callbacks must stay where they are. RecalculateAmountFromQuantity, RecalculateQuantityFromAmount, ValidateCharge and ApplyModifiers react to edits and probably touch this grid's own state. Per the comment, Amount is recalculated after price or unit edits, and modifiers are stored by Code. Those handlers stay as local method groups, and so do the m => m.Code selectors and the modifiers source. The Status column keeps a null configurer. The column summary on Amount keeps SummaryItemType.Sum and its resource caption. I am only replacing the configure argument and leaving the rest of each call untouched.

The names do not line up across files, so I need care. Here position uses ConfigureChargeIdSortedColumn, while elsewhere it is ConfigureChargeSortOrderColumn or ConfigureChargeSortColumn. CptCode uses ConfigureChargeCodeColumn here but the description configurer in another grid. Pos uses CreateChargeNoteColumn here and ConfigureChargeTitleColumn elsewhere. The shared holder needs an entry for every name this file uses, carrying the same behaviour the local method has now. I must not collapse look-alike names into one entry. The delegate type also has to match each generic column type. ConfigureChargeIdColumn serves an int column, ConfigureChargeTypeColumn a BillingCharge column, ConfigureChargeNullableColumn an int? column, and ConfigureChargeStatusColumn a BillingChargeStatus column. If the same name is used with different column types in different grids, that still needs a look before sharing one entry.

Beyond this file, the other billing grids need the same treatment. That includes the one with search-lookup sort callbacks like SortPhysiciansByCodeThenName and SortDiagnosesByCodeThenName, and the price list grid's ApplyPriceSearch on Amount. Once every caller goes through the shared entries, the local configure methods in this class are probably unused. I should either delete them or have the cache's members be the single home for that logic, so the two copies cannot drift apart.

A test should build this grid and check that it gets the same column list in the same order. Id, position, ChargeTypeFormat, Charge, CptCode, Modifier, Pos, Price, NumberOfUnits, Amount, OrderNumber, ChargeType, Status, PriceRuleId and ChargeStatus should each keep the caption and settings they get today. The test should also check that the Amount sum summary is still present and that editing Price or NumberOfUnits still recalculates its counterpart. A second check should build the grid twice and confirm that the configure delegates handed to the mapper are the same instances both times, which is the point of the change.